Using a friendship item from the unit management screen only works right for the partner. If I pick a unit that is not yet a partner, such as unit 1002 at 42%, and open the item popup, the item and its friendship preview do not follow that unit. The popup should act on the unit actually selected in the list. Before I confirm, it should preview that unit's new friendship (52.0% after one 1000-point gift). The existing test only covers the partner, so it never caught this.

The current test picks nothing in the list. It calls OnClickItem straight away, relying on the partner, unit 1001, being the default pick. It only checks the count, that UseItemUnit2Req was sent, and that the server's answer ends up on unit 1001. So if SUnitUseItem targets the partner, or whatever unit was first loaded, rather than the unit the player clicked, the test still passes. The preview percentage in _goItemFrame/Friendship/_txtPercentage is never checked. I suspect the popup reads the partner, or a stale selection, when it builds the preview and the UseItemUnit2Req. I still need to confirm where it reads that from.

I want the test to follow the real player path. First it clicks the cell button of the second list entry, c1/_btnCell, which holds unit 1002. PartnerFlag -1 marks that unit as not yet a partner, at 42%. Then it opens the item list, chooses item 501 and adds one. Before the player says yes, the popup should show 52.0%: one 1000-point gift lifts 42% to 52.0%, which also pins the one-decimal format. Asserting on the preview, and not only on the final state, matters. Otherwise the server reply could overwrite the unit and hide a wrong preview. The stubbed UseItemUnit2Res now returns unit 1002 with 5200 points, and the wait checks FindUnit(1002).

Picking a unit that is not a partner is the key edge case. A partner target would pass even with the bug, because the partner is also the default. The fix itself belongs in the popup code, which should take the selected unit from the management view. The continue popup's item count has a similar wrong-source problem and is being pinned separately.